In Birdie level 2, a bird that keeps flying until just before the map ends and then is left to fall probably still gets the success ending and the good sound, as if it had flown off. Reaching the end of the level while falling should be a loss. I want this case to end as FAIL with no goodFX, and a test that locks this in. The normal fly-through-every-gap win must keep working.

The existing test, BirdFliesThroughEveryGapAndAway, starts Birdie_L2 and drives the bird inside one Play.Until loop. The loop aims at the gap of the next gate and presses when the bird climbs slower than that aim asks. It stops only when Play.Over is true. It then releases the pointer, steps a frame, and checks for SUCCESS, goodFX, and a bird past x 9 and y 7. The new scenario needs the same steering but must stop earlier, so that the bird is left alone close to the end of the map. Copying the loop would duplicate the steering logic. Instead I am moving it into a static Fly helper. Fly takes a Func<bool> stop condition and returns the bird's last position. It still asserts that the loop finishes within 10 seconds, and it still releases the pointer and steps a frame afterwards. The win test then becomes Fly(() => Play.Over) followed by its original assertions.

The new test flies until the "map" transform's x drops below -127. After that nothing presses, so the bird falls. The test allows up to 3 seconds for Play.Over, then expects the result FAIL, no goodFX among Play.Sounds, and Play.Exceptions empty. I don't know yet whether -127 leaves the bird close enough to the end for the bug to show. I also need to check how the game decides between success and failure once the map runs out. That game logic probably needs fixing alongside this test.